When a record is deleted on this form, the work happens in two database steps. First the SP_MANAGEPRBMQOH stored procedure is called with action "1". Then the matching PCSNP_TRIPHISTORY row is marked "D". If the second step fails, the first has already been applied, and the data is left half-deleted. The deletion should be all-or-nothing: either both steps take effect, or neither does. Then a failure never leaves the record removed while its trip history still shows it as active.

The delete branch currently opens the connection, runs SP_MANAGEPRBMQOH, and closes the connection. It then builds a new SqlCommand for the trip history update, opens the connection again, executes, and closes it. Each ExecuteNonQuery therefore commits on its own. If the update of PCSNP_TRIPHISTORY throws, the handler drops into the catch block after the stored procedure's effects are already permanent. The comment above the code even describes this. The log entry is skipped on failure, but that does not undo the partial deletion.

I am keeping both steps on the one connection. I open it once, start a SqlTransaction with BeginTransaction, and attach that transaction to the stored procedure command. The intermediate Close and the second Open go away, so the transaction stays live, and the second SqlCommand is built with the same transaction. After the update succeeds I call Commit and then Close. I prefer this to a TransactionScope, or to merging the update into the stored procedure, because it touches only this method and uses the connection and command fields already in place. I will also fix the comment so it describes the rollback behaviour.

If the second step throws, Commit is never reached. The transaction is then never committed, and SQL Server rolls it back when the connection is closed or disposed. I still need to check whether the catch block closes this.con. If it does not, the connection stays open with an uncommitted transaction, and the next Open on this shared field would probably fail, so an explicit Rollback or a Close there may be needed. A test should force the trip history update to fail and confirm that the stored procedure's changes are gone and no log entry is written. It should also confirm that the normal path still commits both steps and writes the log.